The startup code of the Light Output host has drifted from the rest of the project's style and throws avoidable compiler and analyzer noise. It imports a namespace it no longer uses, spells out fully qualified type names where shorter imported names are already in scope, declares out variables ahead of their use, and hard-codes the local address it opens in the browser instead of using the project's shared origin value. I want this tidied so the build is quieter and the browser target cannot drift from the shared origin. Nothing about runtime behaviour, messages or flags should change.

The top-level Start method does several things at once. It takes a named mutex so only one instance runs. It parses an optional receiver, maps the authorization page and the console endpoints, and starts the app. Unless --no-browser is passed, it opens a browser at the local address. It also honours an optional --lifetime-seconds bound before waiting for shutdown. None of that logic is wrong. The complaints are about how it is written. Microsoft.Net.Http.Headers is imported, and I believe nothing in the file uses it any more. Before I delete the import I still need to search the file for HeaderNames or any header value types. The authorization script calls System.Text.Json.JsonSerializer with its full name even though System.Text.Json is already imported. The browser launch spells out System.Diagnostics.Process and ProcessStartInfo and passes a literal address string.

For the out variables I will use inline declarations, which is what the analyzer suggests. With the mutex, created moves into the Mutex constructor call. Because that is a using declaration, created stays in scope for the following if, so the early return still works. With the lifetime check, seconds moves into the int.TryParse call inside the if condition. An out variable declared in an if condition is scoped to the enclosing block, not to the if statement alone. That means seconds is still visible to the Task.Delay call that follows. Definite assignment also holds. If life+1>=args.Length is true, the code throws. Otherwise TryParse runs, so seconds is assigned on every path that reaches Task.Delay. The range check, which rejects values below 10 or above 3600, and the error text stay exactly as they are.

For the browser I will pass LightingOutput.LocalOrigin rather than the literal. That ties the opened address to the value the rest of the project treats as the local origin, which is the actual maintenance gain here. The risk is that LocalOrigin may not be exactly "http://127.0.0.1:9476". It might have a trailing slash or a different host form, and then the browser would open something slightly different. I need to confirm its value before relying on it. I am leaving the Console.WriteLine banner with its literal address for now. It is user-facing text, and this cleanup should not change any output.

Shortening Process and ProcessStartInfo only compiles if System.Diagnostics is in scope. The usings at the top of the file or a global using may already provide it, but I have not confirmed that. If neither does, I need to add the import. The cleanup should not fall back to fully qualified names again.

I considered going further. One option was replacing the mutex name's embedded port, or the banner address, with shared values as well. Another was reformatting the dense one-line statements. I am holding back on both because each one widens the change beyond removing warnings and duplication, and would make review harder for a change meant to be behaviour-neutral.

To verify, the project should build cleanly with no new warnings, and the unused-using and simplify-name diagnostics should be gone. I also want a smoke run to check a few things. Starting with --no-browser and --lifetime-seconds 10 should stop on its own. Giving --lifetime-seconds 5, a non-number, or no value at all should still throw the same ArgumentException. A second instance should still print the already-running message and exit. A normal start should open the same address it did before.